Across the data-access classes in the ChapyarBT BUS layer and related code, methods that run a query assign the result of ExecuteReader or ExecuteNonQuery to a throwaway local and then return it on the next line. Some of these sit at odd indentation or are split by blank lines. The pattern adds noise to every query method and makes them harder to scan. The methods should be tidied so they return the command's result directly. Behaviour, return values and connection handling stay as they are.

In this file, several methods build a SqlCommand, add parameters, and then store the command's result in a local such as sdr or result, only to return it immediately. Two of them return a SqlDataReader. The comments say those methods do not open the connection themselves, so the caller must have it open and must close the reader. The other three return the int row count from ExecuteNonQuery after calling openConnection(). In one of them the return line is also misindented against its assignment. Every local is used exactly once, right away, and nothing else refers to it.

The fix is to return the call's value directly. That keeps each method's signature, its try/catch shape and the existing comments about reader and connection ownership. I am deliberately not going further. I won't wrap readers in using blocks, add CommandBehavior.CloseConnection, or move openConnection into the reader methods, even though the comments hint at ownership questions. Any of those would change who closes the connection, and callers depend on the current contract. The catch blocks stay as they are too. An exception thrown by ExecuteReader or ExecuteNonQuery still reaches the same handler, because the call is still inside the try.

The same cleanup applies to the matching methods in the other BUS classes, where the locals have names like retVal, ret, x and sqlres, so the style stays consistent. Existing tests should keep passing unchanged. If any exist, they should confirm that reader methods still hand back an open reader and that update and insert methods still return the affected-row count, which can exceed one where the WHERE column is not unique.